Invoice line quantities should be usable directly in money arithmetic. Today every place that works out a line amount, such as subtotals, card and other-payment splits, the taxable base, upcharge per unit and receipt line amounts, first has to convert the quantity to decimal. I want the quantity to take part in these sums as a decimal value, with no conversion at each use. Every payment split, subtotal and receipt amount should keep giving the same results as now, for example 2 x 3.50 + 0.56 = 7.56, but without the repeated casts.

In this file, the code that splits a line's amount across payment types works out the line total as Price times Quantity plus Tax, with Quantity cast to decimal. It does this in every branch. When SOption2 is empty the full amount goes to PaidCard. Otherwise the amount goes to PaidOther2 or PaidCard depending on which of those the invoice actually received, and in some branches PaidOther3, or paidOther and num6, are subtracted first. The same cast appears in the other views that sum subtotals, build the taxable base, work out upcharge per unit and format receipt lines. A cast on every use means the quantity is probably held in a type that does not mix with decimal, and so it has to be converted each time.

I want Quantity on InvoiceItem to be a decimal, so that Price * Quantity is ordinary decimal arithmetic. That needs the declaration on the item model and anything that fills it, which probably means database mapping and input parsing; I still need to look at those. Once the type is decimal, every (decimal)item.Quantity is a redundant conversion. I drop them instead of leaving them in place. That keeps the expressions readable, and it makes the compiler point at any place that still assumes the old type. Adding a conversion helper or a computed line-amount property would also work, but it would spread the change further than needed. A bare decimal Quantity makes the existing expressions correct as written.

I also remove the (decimal) cast on Subtotal in the tax calculation, because that product is already all decimal. The cast on item.tax stays, since that value comes from a different source and I am not changing its type.

On edge cases: a zero quantity still makes Upcharge / Quantity throw DivideByZeroException, and this change does nothing about that. If the old type was floating point, values that used to be rounded when cast may now come through exactly, so stored quantities need a check that they convert cleanly. The branches in this file that subtract PaidOther3, or paidOther and num6, only rely on the line total being decimal, so their logic stays as it is. The receipt formatting still pads to widths of 8 or 10 with "0.00" and the invariant culture. Another place in the code that casts Quantity, or that compares it against integer constants, needs a search before I finish.

A test should pin down the examples the comments already give. 2 x 3.50 + 0.56 must give 7.56 in PaidCard when SOption2 is empty. 4.50 x 3 must give a subtotal of 13.50. 2 x (9.50 − 1.00) must print as 17.00. The Spicy Tofu upcharge must still come out at 5.61. I also want a case where PaidOther2 is greater than zero, to confirm that C_Other2 is set to 1 and PaidCard is set to 0.